The CustomsDeclaration service code and neighbouring service files carry stale using directives and redundant type aliases. These add warnings and noise, and they hide which namespaces each file really depends on. The files should import only what they use and still compile and behave as they do now.

In this CustomsDeclaration file the import list pulls in SCM.WMS7.Service.FunctionStatus. It also declares aliases for ISResource, ISysCodeGradeHeadSettingService, ItfWebApiCallService, ItfWebApiInfoSettingService and SysCodeGradeHeadSettingService. The aliases probably exist to settle which of two same-named types a short name means. The file already imports SCM.WMS7.Service.IService and SCM.WMS7.Service.Common, where the aliased types other than ISResource (from SCM.Contract.WMS7) live, so the aliases look redundant. The FunctionStatus import looks unused. I still need to confirm that no other imported namespace declares a clashing type of the same name. If one does, dropping the alias turns a clean reference into an ambiguity error. Compiling is the check that matters.

The same cleanup runs across many service files. It drops stale static imports of FunctionStatusProxyService, aliases such as WmsAutoMapper, and unused Common.Config or Constant imports. One file gains a using for SCM.WMS7.Service.Common because it relies on that namespace directly. The IFlow interface also gains UpdateShippingOrderStatus, so every implementer needs that method. No behaviour should change. The test is a full solution build with no new ambiguity errors, plus the existing tests still passing.